The message box is not centered on screen. Its position is worked out from the 640x480 size set before layout, but the dialog's size changes when it is packed, so it ends up off-center. The scroll pane holding the message text also has no size tied to the dialog, so packing can resize it. The dialog should appear centered at its final size, with a sensible text area.

Right now the static show path sets bounds to 640x480, creates the controls, sets the text, reads the screen size and `appSwingMessageBox.getSize()`, and calls `setLocation` to center. Only then does it call `pack()`, just before `show()`. Pack recomputes the size from the preferred sizes of the children, so the final dialog no longer matches the size used for centering. The comment even says the location comes from the size before pack. To fix this I move `pack()` up to right after `setText`, so `dimension2` holds the packed size and the centering math (including the clamping that follows) uses real numbers. I update the comment to say the location comes from the size after pack.

Packing first creates a second problem. The `JScrollPane` around `message` has no preferred size, so its preferred size follows the text, and long text could blow the dialog up. In `createControls` I set the scroll pane's preferred size from `this.getSize()`, minus 20 in width and 77 in height. Those margins are meant to leave room for the padding text areas and the buttons. This works only because `setBounds` runs before `createControls`, which I need to keep in that order. A test should check that after show the dialog's location equals half of screen minus its actual size, and that long text scrolls rather than enlarging the dialog.